The virtual buzzer app currently registers with the server as a physical keypad, so the server can't tell app clients from hardware keypads. It should identify itself as an app. Its retry loops should also stop reading the raw SignalR connection state and use the client's own connection state.

When the client registers, it sends a registration with ProtocolVersion 21, the UI locale, and ClientType set to KeypadRegistration.Client.Keypad. That is wrong for this client, which is the app rather than a hardware keypad. The server probably uses this value to decide behaviour or how to display the participant. The fix is to send KeypadRegistration.Client.App instead. Nothing else in the registration changes.

In the two retry loops, the back-off delay is 500 ms while reconnecting and 100 ms otherwise. The loops currently read _connection.State, which is the underlying connection's state. The base class now passes its own ConnectionState enum to ConnectionStateChanged instead of the SignalR type, so I'll read the class's State property to stay consistent with that abstraction. I still need to check that State returns that enum and that it reports Reconnecting at the same moments the raw connection does, so the 500 ms and 100 ms choice doesn't change. A test should pin the ClientType sent at registration.